Accepting a meeting invitation from a mail should put the event into the schedule the user is actually looking at. Today the accepted event may never appear in the open schedule tab, and it can be lost when the tab saves its own copy. Accepted invitations should land in that schedule's default calendar, with their times shown as local times.

Right now CommitToScheduleAsync builds its own ScheduleManager, adds a ScheduleEvent to its Current data and saves. It picks the calendar flagged IsDefaultCalendar, or else the first one, and copies DtStart and DtEnd values as they are. That separate store is not the one behind VMLocator.ScheduleManager, which the schedule tab reads and saves through. So the tab probably does not see the new event, and its next save can write over it. The copied times also ignore the time zone. The subscription code reads calendar files through ToEvent, which turns zoned times into this machine's wall time.

I want the mail side to hand the invitation to the schedule view model through an AddInvitation method and stop touching the store directly. The now-unused Schedule and Calendar usings go too. AddInvitation needs to choose the default calendar, convert the event, probably through ToEvent so invitations and feeds agree on times, and then save. It still needs to cover an invitation without DtEnd, and the case of no calendar at all, where the old First() call would throw. A test on the temporary-folder profile should commit an invitation and check that VMLocator.ScheduleManager holds it in the default calendar with local start and end times.